The partially-paid utility report breaks once a bill id exceeds 32767, or once a period bill amount or paid amount exceeds the int range. In both cases the page throws instead of rendering. Its command and reader are also shared by every request, so concurrent users can interfere with each other. The report should handle large ids and amounts and keep each request's database state separate.

In utilitypartiallypaidreport, cmd and sdr are declared private static. That means one SqlCommand and one SqlDataReader serve the whole application. Two requests running the reader loop at the same time reassign and dispose the same objects under each other. The row loop reads sdr[0] with Convert.ToInt16, so any id above 32767 throws an OverflowException, even though the result goes into an int. PeriodBillAmount and PaidAmount are long, but they go through Convert.ToInt32 first, so anything beyond int range throws before it is widened.

The fix is to drop static so each page instance gets its own fields, and to convert to the type the value lands in: ToInt32 for id, ToInt64 for the two amounts. I could make cmd and sdr locals instead, but keeping them as instance fields is the smaller edit. It also matches how the sibling report pages (utilityunpaidreport, Utilitybillreport, financeunpaidreport, Managerdashboard and others) are getting the same treatment. The summary comment needs rewording to match. Tests should check that an id such as 40000 and an amount above 2,147,483,647 render without error. They should also check that two overlapping requests each get their own rows.